The WinUI forms carry a lot of stale `using` directives that point at namespaces the code no longer uses. Some of them probably refer to namespaces that no longer exist. I want these files to import only what they use, so the code is easier to read, raises fewer warnings, and is less fragile when namespaces move.

This form's header imports Welvevik.Common, MODEL.BL, MODEL.Enum, MODEL.HardCode, WinUI.Forms.CommonForm and WinUI.Forms.ParentRepositories_Forms. It also imports DevExpress, the MODEL.DA, MODEL.DATA, DapperDATA and DapperDTO namespaces, Newtonsoft.Json.Linq, and the System namespaces it still needs. The form's body probably references only the second group, so the first group is dead weight. Some of those namespaces may no longer resolve at all. Many other forms in Welvevik.WinUI.Forms have the same problem, so I am cleaning them in the same sweep.

I am removing only the unreferenced directives. I am not collapsing or reordering the imports, which keeps the change behaviour-neutral. The risk is an extension method or a type that is only reachable through a removed namespace. Enum and HardCode constants, or helpers from Common, are the likely cases. Before I drop each one I need to check the file's body for such a reference. No new test is needed. What pins this down is that the solution still compiles cleanly and the existing forms behave as before.